In the table screens (EDIT and NEW modes), users add rows through the grid's own blank new-row line at the bottom. Mono's DataGridView handles that line badly. Adding records is unreliable, and Save has to clean up placeholder rows that nothing was typed into. We want a dependable way to add a row on every editable table screen, with the new row ready to type into from its first column. NEW-mode screens should also allow deleting rows. Read-only screens must not offer adding at all. The tests should enter data the way a user does, not by writing into the bound DataTable.

Today TableForm_Base turns on AllowUserToAddRows for EDIT and NEW, and AllowUserToDeleteRows only for EDIT. Rows are added through the grid's built-in new-row line. Because that line produces placeholder rows, Save_Table runs a loop before saving. The loop goes over the Added rows and deletes any whose every column still equals its DefaultValue. That loop works around the mechanism instead of fixing it. On Mono the new-row line is the source of the trouble, so I want to stop relying on it.

My plan is to set AllowUserToAddRows to false in the grid's initialisation for every mode. EDIT and NEW get an explicit "New" button, added through Add_Button. Its handler calls MyTable.NewRow and adds the row to MyTable. It then finds the grid row whose DataBoundItem wraps that DataRow, makes that row's first cell the CurrentCell, and focuses the grid. With no placeholder rows left, the blank-row cleanup in Save_Table can go. I keep the dataGridView1.EndEdit and EndCurrentEdit calls ahead of the save. I considered keeping the built-in line and hardening the cleanup, but that leaves the Mono behaviour in place. The button is simple and it is the same in EDIT and NEW.

Edge cases come next. A row the user adds through New but leaves empty will now be saved. That is intended, since the user asked for it, and a missing key should surface as a database error. I find the grid row by matching DataBoundItem rather than assuming it is last, because the view may be sorted or filtered. NEW mode now allows deletes, so a mistaken new row can be removed. The class summary needs rewriting to describe New and the changed delete rule.

The tests currently write straight into the DataTable through Harness.Grid, which skips the grid entirely. I'll add two helpers to Harness. Type_Cell sets the CurrentCell, asserts that BeginEdit succeeds, sets EditingControl.Text, and asserts that EndEdit succeeds. New_Row presses New, asserts that the current cell is in column 0, and types the values across that row. Every place in the table-form and import-process tests that adds or edits rows directly should use these instead. The Pre-Alert case can drop its manual NewRow setup and pass "P2", "SCN2" positionally.

The tests should pin down that edits typed through the editing control reach the database. They should check that New puts the cursor on column 0 of the new row. The read-only licence dialog should show neither a visible Save nor a visible New button, replacing the old AllowUserToAddRows assertion. The duplicate-country case should still report "UNIQUE constraint failed", leave the database unchanged, and keep 3 rows in the grid after two New_Row calls.